When a transaction is deleted from a portfolio, the code that recalculates net worth totals and averages pulls in transactions for the same instrument (UMC) from every portfolio, not just the one being edited. It then updates the net worth row for that UMC in every portfolio. Users who hold the same instrument in several portfolios see wrong quantities, prices and averages in portfolios they never touched. The totals also lose their fractional part, so average buy and sell prices come out truncated. The recalculation should cover only the current portfolio and keep decimal precision.

In the delete path, once a row's BuyQty or SellQty turns out to be non-empty, the code sums BuyPrice, BuyQty, SellPrice and SellQty from PortfolioTransaction filtered only by UMC. It then runs an UPDATE on PortfolioNetworth, also filtered only by UMC. That update subtracts the deleted quantities and prices and sets AvgBuyPrice and AvgSellPrice from the totals divided by the total quantities. Because neither statement mentions the portfolio, the sums mix in other portfolios' transactions. The subtraction and the new averages then land on every PortfolioNetworth row for that UMC. PortfolioID is already available in this method, so the fix is to scope both statements by PortfolioTrackerID.

The parameters are positional ? placeholders, so order matters. In the SELECT, the PortfolioTrackerID parameter has to follow UMC. In the UPDATE, it has to be added after the UMC parameter, at the very end, after the averages. I'll check that the column in both tables really is called PortfolioTrackerID and that PortfolioID holds that value here. Other queries in this file that still filter only by UMC probably have the same problem, but I'm keeping this change to this block.

The second problem is that totBuyPrice and totSellPrice go through Convert.ToInt32. That rounds the sums to whole numbers, and iTotalBuyPrice / iTotalBuyQty becomes integer division, so the average loses its fraction. Changing both totals to double, with Convert.ToDouble, makes the division floating point. The variables keep their "i" prefix, which is slightly misleading, but renaming them isn't needed. Quantities stay int.

Edge cases: if the portfolio has no remaining transactions for the UMC, the sums are NULL. Convert.ToInt32 and Convert.ToDouble on DBNull will probably throw, as they likely do today, and that is worth a look. The average branches guard against a zero quantity only in the code between the two edits, which I should confirm. A test should set up two portfolios holding the same UMC, delete a transaction from one, and check three things. The other portfolio's PortfolioNetworth row stays unchanged. The edited portfolio's averages are computed only from its own transactions. Non-integer prices give a fractional average.